Reading the PLC's digital inputs always fetches 4 bytes, whatever InputCount is. With fewer inputs configured, the read pulls in bytes beyond the configured inputs, and those extra bits turn up in the value returned. Reads should fetch only the configured inputs' bytes.

Right now ReadDI asks _plc.Read for a fixed 4 bytes at the input address, assigns the buffer to DIbits.Data and turns the first 4 bytes into a UInt32. When InputCount is 16, the two bytes after the inputs belong to something else, yet they are read and land in the upper half of the result. The fix is to request DIbits.ByteCount bytes, which the new comment describes as InputCount / 8. I use that property rather than computing the size here, so the read length matches what DIbits already expects. A short buffer would make BitConverter.ToUInt32 throw, so I append four zero bytes before converting. That zero-pads reads shorter than 4 bytes and still takes only the first 4 bytes when more are read.

The test should configure 16 inputs and 16 outputs. It should put 0xFF in the input bytes after the configured inputs, then assert that ReadDI returns 0. That pins down that the extra bytes are neither read nor mixed into the value.